The three-disc test in ModelTests builds its expected move list in a roundabout way. It loops over int arrays and converts each pair into a tuple. The seven expected moves should be stated directly as tuples so the test is easier to read and check by eye.

Right now BothModelsRaiseTheMovesThatSolveThreeDiscs creates an empty List<Tuple<int, int>>. It then walks an array of two-element int arrays and calls Tuple.Create(m[0], m[1]) for each pair to fill the list. That is an indirection, and a reader has to decode it before seeing the seven moves (1,2), (1,3), (2,3), (1,2), (3,1), (3,2), (1,2). I'd rather write those as Tuple.Create calls in a plain array initializer. The order stays exactly as it is, and the order is what the test pins down.

A List is no longer needed, because nothing adds to expected after it is built. The moves list inside the loop over HanoiRecursiveSolver and HanoiRecursiveSolverFSharp stays a List. The comparison later in the method still needs checking. If it compares element by element, or uses a helper that accepts any IEnumerable, an array works the same. If it relies on List-specific members, it has to be adjusted.